The game's test classes each carry their own copy of the same small helpers: a command runner wrapping the script interpreter, a tile-to-screen-point converter, a find-object shortcut, and board and game-manager accessors. The copies have drifted. One runner splits on semicolons, another takes newline-joined text, another takes several lines, and the point formula is written out four times, once with an offset for aiming below a tile. I want one shared set that every test class uses, so a finger swipe between two tiles is written the same way everywhere and a fix to the coordinate maths lands once.

Today every test class builds its own plumbing. ItemJobsTests has a Run that turns semicolons into newlines before handing a StringReader to Program.Run. GameJobsTests has one that takes a single newline-separated string. MechanicsTests and OptionJobsTests take params lines and join them. Four classes compute a tile's screen point from its localPosition and Utility.WindowSize, rounding against Screen.width and Screen.height. MechanicsTests adds a "below" offset so the crosshair sits on the target. OptionJobsTests returns the point as a Vector2 under the name Screen, which shadows UnityEngine.Screen and forces the full name inside. Each swipe is then typed out by hand as a press, drag and release on TileManager.

Nothing shared exists beyond GameStart.Fresh, so each file carries its own copy. The fix is to put these helpers on GameStart next to Fresh and pull them in with a using static GameStart, so calls read simply as Fresh(), Run(...), Find<T>(), Board, Gm and a new Swipe(a, b, below). The local Run, At, Screen, Find, Board and Gm definitions all go. So do the System.IO usings where nothing else needs them; OptionJobsTests keeps its System.IO using. Every FindObjectOfType<T>() call that these lines touch becomes Find<T>(). FindObjectsOfType stays as it is, because it returns an array.

I could instead give the test classes a common base class. I prefer static members on GameStart. Fresh already lives there, so every class already depends on it, and a using static needs no change to class declarations or to the xUnit collection setup. A base class would also invite instance state, which these tests do not want across a shared game collection.

The delicate part is Run's input format. ItemJobsTests still passes semicolon-separated strings such as the SelectStage sequence and the J26 opening, while the other classes now pass several arguments. The shared Run must accept both: params lines, each probably still split on semicolons the way the old ItemJobsTests helper did. I need to check that no command's own text carries a semicolon that splitting would break. Swipe must keep the old rounding and keep "below" defaulting to 0. Shoot depends on Crosshair.upperHeight being subtracted from the drag and release points only, not the press point. Settle's tip handling now calls Run with two lines instead of one newline string, which should run the same commands.

GameJobsTests.Play also gains a step: after Settle it closes a TutorialDialogueLayer if one is showing, as MechanicsTests.Play already does. That belongs with this work because the board would otherwise sit behind a paused dialogue for stages that show one. J26 deliberately keeps its own flow, since it asserts on the tutorial layers in order.

For verification, the existing facts are the test. J26 must still show that swiping the held tile onto a neighbour that is not the shown target leaves the tile at its row and column with the game Stopped, and that the shown swap moves from BombMake to BombShoot. The MechanicsTests shots must still land with the crosshair offset, and the OptionJobsTests move must still be taken from Board.tilesCanBeMatched. Every test should still end with Engine.Errors empty. If any coordinate moved by a pixel, those swipe assertions would be the first to fail.